The hand-fixed table adapters (APVEN, JCDES, SHCMP and their siblings) keep their own copy of the adapter, connection, ClearBeforeFill, Fill and Update, and it has drifted from the shared TableAdapterBase. Their Update calls the data adapter directly instead of the common update routine, which handles auto-increment keys, and their Fill does not build its select command the same way. Every adapter should fill and save a table through one path. The concrete need is that voiding an AP entry that has already been posted has to work, and a UI test should cover it.

TableAdapterBase builds its OleDbDataAdapter lazily in InitAdapter. It uses TableAdapterCommands.Build(table, False), keeps the SELECT text, finds the AutoIncrement column and applies the stored connection. FillBy swaps in a fresh select command bound to the connection, and Update goes through TableAdapterCommands.Update with that auto column. The adapters that inherit Component directly have their own copy of all of this. They build with allColumns True, which gives the designer's optimistic layout. Their Fill calls Adapter.Fill on whatever select command Build produced, and their Update is a bare Adapter.Update. So they never pass the auto-increment column to the shared update routine. That is probably why a save on those tables, such as the one voiding a posted entry needs, goes wrong, and in any case the two copies can keep drifting.

I could make those adapters inherit TableAdapterBase. Their other partial files fix them to Component, though, and the base always builds with False. So I will move the body into a separate, sealed, non-public class that holds the adapter, its SELECT text, the auto column, the connection and ClearBeforeFill, with FillBy and Update. It takes allColumns in its constructor. TableAdapterBase becomes a thin wrapper that keeps its public and protected members, except the protected Adapter property, and delegates to it. Each generated adapter keeps its private Adapter and its Connection property, but those just forward to the same held object. Its Fill becomes FillBy with the core's SelectText, and its Update goes through the core as well. Holding the body in a field rather than inheriting it is the only option that works for both kinds of adapter.

The core builds the adapter in its constructor, so the lazy null checks go away, and so does the SetConnection call that InitAdapter made with the stored connection. At construction there is no connection yet. Whatever is set later has to reach the adapter's commands through the Connection setter, which I keep. I need to confirm that setter still calls TableAdapterCommands.SetConnection on the adapter. Building eagerly also means every adapter instance, including ones a designer creates, makes a DataTable at once. That looks cheap, but I should check that no table's constructor depends on state that isn't ready yet.

The generated adapters lose their public ClearBeforeFill property and keep only the core's field. I need to search for any callers that set ClearBeforeFill on APVEN, JCDES, SHCMP or the others, because they would stop compiling. TableAdapterBase keeps its public ClearBeforeFill, and its Fill and Update stay Overridable. Only the core's own Update and FillBy are Friend and not overridable.

There is a change in behaviour to watch. A generated adapter's Fill now replaces the SelectCommand with one built from SelectText through TableAdapterCommands.Command. The insert, update and delete commands stay as Build made them. That should be equivalent, but a table whose designer select differed from the plain column list would read differently. I should also check that a table with no AutoIncrement column still updates when the auto column is Nothing, as it already did for the base.

For tests, I will add APostedEntryIsVoided. It enters INV-1 for 1000.00 against job 7's phase 100, posts it, then voids it through frmAPVoidInv. The check is that the void reaches the database. To share setup, I will fold the vendor, project, job and phase inserts into EnterInvoice and fix the invoice number. A ClickRibbonButton helper will drive the ribbon the way a user does. The existing post test should keep passing with only its setup calls changed, which confirms that Fill and Update on the generated adapters still behave as before apart from the auto-key handling.